Blind transfer reports success even when nothing was transferred. If the transfer feature is not available, or the Lync client refuses the request (for example, a second press while the first transfer is still pending), the connector still returns the contact's address as if the call had gone. The console then treats the call as transferred and counts it again, which inflates the transferred-call statistics and history. A blind transfer should report success only when the transfer request was actually accepted. A refused or failed attempt should come back as a failure, so it is not counted.

Both public transfer paths return success unconditionally. The address-based one looks up the contact and endpoint, calls `BlindTransfer(contact, endpoint)` or `BlindTransfer(contact)`, then returns `contact.Uri`. The other calls `BlindTransfer(contact, endpoint)` and returns `contactId`. Both private `BlindTransfer` overloads are `void`. They return early when `CanInvokeFeature(CallFeature.BlindTransfer)` is false, and they swallow and log any exception from `BeginTransfer`. So a refused or throwing transfer looks the same to the caller as a real one. The caller probably uses the returned address to mark the call as transferring and to count it.

I want the outcome to reach the caller without changing how errors are handled. Letting the exception escape from the private methods would also work. But each overload already logs its own specific message, and the callers already sit inside their own try/catch. The simpler route is for each overload to return a bool. It is true only after `BeginTransfer` returned and `OnPreparingToTransfer` was raised. It is false on the feature check and after the catch. Each caller then returns the address only on true. Otherwise it falls out of the try into whatever failure return follows the catch block, which is probably the same empty result the method already gives when the contact or endpoint is missing. That tail still needs a look. `OnPreparingToTransfer` is already raised only after `BeginTransfer` succeeds, so the event and the return value stay consistent.

Callers of these two public methods need checking, to confirm they treat an empty result as "not transferred" and do not count it. A test should blind-transfer a connected call and press the action a second time while the first transfer is pending, with the client refusing the second. It should then assert that the call is transferred to the contact once, that call history reports one transferred call, and that the statistics show a transferred count of one.